When a KMZ file fails to extract or read, for example because it is corrupt, has no .kml entry, or access is denied, the helper that pulls the KML out of it leaves its randomly named temp folder behind. Failures should clean up the same way successes do, so temp space doesn't fill with orphaned folders.

Right now ExtractKMLFromKMZ builds a random folder under the temp path, creates it, extracts the zip into it, finds the first *.kml, and reads it. It only calls Directory.Delete as the last step inside the try. Any exception before that point skips the delete, and the catch just returns null, so the folder stays behind. One case is ZipFile.ExtractToDirectory failing halfway. Another is FirstOrDefault returning null so File.ReadAllText throws. Adding a delete to the catch as well would also work, but it duplicates the cleanup and is easy to miss on later paths. So I'll move the delete into a finally block. That means declaring tempDirectory before the try, so finally can reach it.

There is one edge case. Directory.CreateDirectory itself may fail, or the exception may come before any folder exists. For that, I'll guard the delete with Directory.Exists. Returning kmlContent from inside the try still works, because finally runs before the method hands the value back. A delete that throws inside finally would now surface to the caller, which is probably acceptable. A test should feed it a broken KMZ and a KMZ with no .kml. It should check that null comes back and that no new folder is left under the temp path.